The item-picker code in the process, invoice and challan forms writes the item class as a bare `Item`. Once the project also needs a merge-items utility and has another `Item` type in scope, those references become ambiguous or bind to the wrong type. The forms should keep filling their item lists from the data layer.

In this process form, the group-to-item lookup builds an `Item` and a `List<Item>`, then assigns the result of `Program.ObjItemDL.comboItemNew(GrpId, "I")` to the list. `Item` is unqualified, so it resolves through whatever namespaces are imported. With a second `Item` type reachable, probably through the `Weldano` imports the forms already use for `AmisysItem`, that name no longer clearly means the data-layer item class that `comboItemNew` returns. I will fully qualify it as `ABM6_Item.Item` at the declaration and in the list type. That is simpler than a file-level alias and matches what the other forms and the new merge form do.

Nothing else in this method should change. The group id still comes from `cmbgrp` and the empty-list branch stays as it is. The same qualification is needed in every form that builds the item list, including the `ReadItem` sites in the challan forms. A compile of the whole solution is the main check. After that, a manual check that choosing a group still fills the item list confirms the return types line up.